The pause-screen map UI builds its draw rectangle with pointless integer casts: a literal 525 is wrapped in (int) and parenthesized, and the title-safe height, already an int, is cast again. Tidy this so the code reads plainly without changing where or how large the map is drawn.

The constructor sets DrawArea to a Rectangle starting at x 0, at the top of the viewport's TitleSafeArea, 525 wide and as tall as the title-safe area. The width is written as (int)(525) and the height as (int)…TitleSafeArea.Height. TitleSafeArea is a Rectangle whose Height is already an int, and 525 is an integer literal, so both casts do nothing and only add noise. They probably remain from an earlier version that used floating-point math.

I am removing the casts and keeping the values, so the resulting rectangle is the same. The Top argument already has no cast, so the four arguments will now look alike. Nothing else in this constructor depends on the change: the alignment settings and the sprite lookups stay the same. No test is needed beyond confirming the pause map still draws at 525 by the title-safe height. The behaviour does not change, so existing rendering checks, if any, should still pass.